When the data model is replaced, nested area view models created during the update are handed the old model instead of the new one. Disposing a view model that never listened to area visibility also clears the model's update delegate. Both should behave correctly.

In SetData, the override reconciles the areas and adds a view model for each allowed area not yet shown, or only the unique area when one is set. It calls base.SetData(dataModel) only at the end, so while AddAreaViewModel runs, Data still points to the old model. Nested view models built there probably read it from DataModel.Data and pick up the stale model. I will assign DataModel.Data = dataModel, guarded by a null check on DataModel, before the loop that adds areas. I will keep the base call last, because its update then also covers the new areas. Calling base.SetData first would probably mean those areas miss that update.

In OnDispose, Data.UpdateDelegate is set to null whenever Data is non-null. The delegate is probably only hooked when _listenAreaVisibility is true. If so, a non-listening view model that shares the model clears a handler another view model depends on. I will require _listenAreaVisibility before clearing it. Tests should check that nested area view models see the new model after SetData, and that disposing a non-listening view model leaves the delegate in place.